Two test classes each keep their own helper for answering modal windows during UI tests. UIShellTests fills in file dialogues and closes message boxes. SetupTests only closes message boxes, but it can spare the form under test. Only the UIShellTests helper handles file dialogues, and only the SetupTests one spares the form under test. Tests should share a single way of answering dialogues that does both.

UIShellTests has a private AnsweringDialogues(FilePath, Action). Its timer closes every modal form except a "DialogForm", which it fills with FilePath and saves through its owner's fileNameComboBox and openSaveButton. That helper never stops its timer before disposing it. SetupTests has ClosingMessageBoxes(Keep, Action), which closes every modal form except Keep and stops its timer afterwards. The two duplicate each other, and neither covers both needs. I will move one merged helper into the shared UITestSupport module. It takes Keep, FilePath and Action. Its tick skips Keep and any form that is not modal. It closes any other window, and also closes a file dialogue when FilePath is Nothing, so a Nothing path never gets typed in. It stops the timer after Action returns.

The call sites change as well. UIShellTests passes Nothing for Keep. SetupTests passes its own form and Nothing for FilePath. SetupTests used a 200 ms interval, which becomes 100 ms. That should only make the answers arrive sooner. The existing tests already pin the behaviour down: the new file's path ends up as CurrentFilePath, and the Setup and password screens survive while their message boxes are dismissed.